Task registration handles saved data wrongly in two places. When a saved task is opened, the serie list adds the methodic's last used serie, not the serie stored on the task, so the task's own serie can be missing if it is out of date or for inner use only. When a sample is picked but cannot be placed, the sample is deleted from the database even if it existed before, and the sample order created for it is left behind. Saved tasks should always show their own serie, and a failed placement should undo only what it created.

The serie list starts from the methodic's ReagentSeries, filtered to drop OutOfDate and ForInnerUseOnly entries. For a task that is not new, it then adds Methodic.LastUsedSerie if that is missing. The comment says the goal is to keep the serie already stored on the task in the list, but LastUsedSerie belongs to the methodic, not the task. After another task uses a different serie, an older task's own serie, if filtered out, is no longer offered and the list gets an unrelated one. LastUsedSerie can also be null, and then a null entry goes in.

I will add SelectedTaskMethodic.DeviceTaskMethodic.Serie in its place, and only when it is non-null and not already in the list. That matches what the comment promises. For new tasks nothing changes: they still see only usable series.

The sample setter is the bigger problem. When no MethodicsPositions entry links the sample to the selected methodic, it saves a SampleOrder if none exists and then tries to place the sample. If placement fails, it calls value.Delete() without any condition. That removes samples the user only picked from existing ones, which is data loss, and the order saved a moment earlier stays behind with no task. I will keep the new order in a local so the failure branch can delete it. An order that already existed is left untouched. I will delete the sample only when it was new. The newness check has to be taken before any of this runs, once right after the methodic's biomaterials are looked up. The new-sample branch sets IdBiomaterial and may persist the sample along the way, so calling IsNew() again later could return a different answer. I read it once and use that value for both the biomaterial branch and the cleanup.

I am not removing every order for the sample and methodic on failure, because an earlier order may be tied to something else. Tracking exactly what this call created is the smallest undo that cannot overreach. The info message about the failed placement still shows in every failure case.

In the editor's save path, SaveAndClose currently calls Task.IsNew() and throws away the result. It needs to keep that result and pass it to Close after the success message. Close should also unsubscribe the deferred CloseTaskEditor handler so a close cannot run twice. Tests should check four things. A saved task whose serie is out of date still lists that serie. A different LastUsedSerie is not listed. A null task serie adds nothing. A failed placement keeps an existing sample, deletes a newly created sample and the newly created order, and keeps an order that existed before.